The Missile script has small bits of noise that make it harder to read and that trigger compiler or IDE warnings. Two explosion handlers store the spawned effect in a local `fx` that is never used. The three missile-orientation setters route their value through a throwaway local. The cleanup should leave behavior unchanged.

Two explosion paths assign `Instantiate(missileExplosion, ...)` to a local `fx` that nothing reads afterward. One spawns at `transform.position` and the other at `hit.point`. Most analyzers probably flag that as an unused variable. SetAsArcingMissile, SetAsLinearMissile and SetAsHybridMissile each compute a `newForward` vector and then assign it to `transform.forward` on the next line. I plan to drop the `fx` binding and keep the `Instantiate` call as a bare statement, so the explosion still spawns at the same position with `Quaternion.identity`. I will also assign each direction straight to `transform.forward`. The hybrid case keeps its `.normalized` on the sum of `forward` and `up`.

I am not keeping the locals and marking them as discards, because inlining is simpler and reads the same. Nothing else in the file relies on these names, as far as the surrounding lines show. There is no new behavior to test. The thing to check is that explosions still spawn on both collision paths and that missiles face the same directions as before.